Two behaviours of the XML generation have no test coverage. When an imported invoice's master row carries a payment-method name in TEN_HINHTHUCTT, that name should appear in HTTToan in place of the short code. The e-document declaration built from an empty TKhai, whose version is raised to 2.1.0, should still pass the validation helper. Both need tests so regressions are caught.

The TT123 import test builds the invoice from MasterHVN(1) and only checks that HTTToan comes out as "TM". Nothing checks what happens when the master row also has a readable payment-method name, which is what should end up on the invoice. I'll take a fresh dataset from MasterHVN(1) rather than changing the one behind the existing xml, so the later tax-rate assertions still run on unchanged data. I'll set TEN_HINHTHUCTT on its first row to "Tiền mặt" and regenerate with the same chiTiet, ref e and open connection. Then I assert that HTTToan reads "Tiền mặt" exactly. Using a name with diacritics also checks that the Vietnamese text comes through serialization intact. The production code probably already prefers the name when it is present, but this test is what fixes that rule in place.

In the version-defaulting section, an empty Xml_ToKhai_CTDT.TKhai is run through MakeStringXML. The test asserts the root name and that PBan is 2.1.0, but not that the result is valid. I'll add a HopLe check that expects an empty result before those assertions. That way, raising the version or defaulting an empty message cannot quietly produce a document the validation helper rejects.